Serial numbers for new hardware checklists encode the year as one character counting up from 'A' for 2001. After 'Z' (2026) the next years get '[' and '\'. Today these later serial numbers are not recognised when read back, so creating a new checklist can fail, and a '\', which is stored on disk as %5c, is never counted. The day's counter could then start over and overwrite an existing checklist. Serial numbers from 2027 on should read back to the right date and counter, and counting should work from the saved file names.

NeueCheckliste builds the serial number with PCSeriennummer.FromDate from today's date and NaechsterZaehler. It then parses that same number again with PCSeriennummer.ToDate to get Assemblierungsdatum. ToDate only accepts a year character in [A-Z]. Once FromDate gives '[' for 2027 or '\' for 2028, the parse throws FormatException, so creating a new checklist fails outright. NaechsterZaehler loops over the data folder and passes each bare file name to ToDate. Since file names are written through EscapeFilename, a '\' arrives as "%5c0229003", the match fails, the exception is swallowed, and that file is skipped. The counter would restart at 1 and a later save would overwrite the existing checklist.

I want three fixes. First, ToDate's year class must accept every character FromDate can produce, so I will widen it to anything from 'A' upward and update the comment. The regex stays unanchored as it was. Lowercase letters now match too, but they stand for far later years, so that is consistent. Second, NaechsterZaehler has to undo the %xx escaping before parsing. Uri.UnescapeDataString does that, probably in either hex case, and leaves a stray '%' alone rather than throwing, so names like "50% Rabatt" are still just passed over. Third, NeueCheckliste should set Assemblierungsdatum straight to DateTime.Today. Parsing back the serial number we just built adds nothing, and that round trip is where 2027 broke.

I could instead have NaechsterZaehler escape the candidate serial number and compare file names as strings. But that only works for the exact day's pattern, it still needs ToDate for the counter, and it splits the escaping rule across two places. Unescaping the name and reusing ToDate keeps a single parser.

There are edge cases. Non-serial names such as "Notizen" and a name with '%' must still be skipped. "Z1399001" must still be ignored, since it has month 13 and cannot be today. Files from yesterday and .html files must not count, and the existing test already covers those. I also need to check, probably at the browse window, what EscapeFilename does with '[', and whether any other caller relied on ToDate rejecting these characters.

The test helper Datei has to escape the serial number itself, the same way the program names its files. Otherwise the test writes names the application never would. The save test then passes "PC/1" rather than the hand-escaped "PC%2f1", while the HTML check keeps the literal on-disk name "PC%2f1.html" so the escaping is pinned independently. The browse list shows the escaped file names, so that test should expect erste.EscapeFilename() and zweite.EscapeFilename() instead of the raw serial numbers.

The test should check three things. ToDate(FromDate(tag, 12)) must return the date and counter 12 for late 2026, early 2027 and early 2028. A 2028-02-29 checklist with counter 3 must land as "%5c0229003.xml" on disk. And NaechsterZaehler for that day must return 4. NaechsterZaehler is private static, so I will call it through reflection. I will also add a "50% Rabatt" file to the mix so the unescaping path sees a name that is not a serial number.